Importing employees through the dynamic import path fails with a NullReferenceException when a row leaves an optional field blank, for example an employee with only a code and first name. The import should tolerate missing optional values and pass the row on to the database, so partial spreadsheets can be imported.

The existing test in this class already checks that CommonUtilityDB.ProviderAppointmentLog, given a null argument, gets as far as the database. It throws because the test connection is not a real one, but what it asserts is that no NullReferenceException shows up among the captured error events. ImportEmployeeDB.ImportEmployeesAddForDynamic needs the same guarantee. An ImportEmployees that has only EmpCode and FirstName set probably leaves strings and other optional properties null. The import method likely dereferences them while building parameters, for instance calling ToString, Trim, or a date parse on them, and so crashes before it ever reaches the database. I will fix that in the data-access method. Each optional value should become DBNull or a default where it is read. The other choice, forcing callers to fill every field, does not fit a dynamic import.

The test mirrors the existing pattern. It captures errors and calls the import with a minimal list. The success condition is that errors appear from the database attempt but none is a NullReferenceException. Unlike the ProviderAppointmentLog test, the call is awaited without Assert.ThrowsAnyAsync, so the import probably catches and logs the database failure instead of throwing it. That needs a look. The test also needs the EmployeeBE and EmployeeDA namespaces imported.